A planet counts as complete before the score bar is full: the fill score is already scaled by the completion ratio but is then compared against that ratio again. The bar should read full exactly when the planet completes, and the configured ratio should mean the painted share actually needed.

mFillScore is already divided by mCompleteRatio. Yet both the completion check in the update path and IsComplete compare it against mCompleteRatio again. So completion fires at a painted share of the ratio squared: 0.16 for the configured 0.4. At that moment the bar shows only 0.4 of its length. The existing comment even admits this. I could drop the division instead, but the bar fill and its complete colour are built on the normalized value. So I'll compare against 1 in both places, which keeps the two checks in agreement.

To keep gameplay the same, I'll lower the scene's mCompleteRatio from 0.4 to 0.16. The real painted threshold then stays where it triggered before. The first-reach logic stays as it is: dropping below and rising again can re-fire, and the planet check still blocks a second crystal. The journey test should pin that GetScore reads exactly 1 when the planet completes. Whether GetScore caps the value at 1 still needs a look.